The PersonalModul code for sick notes (Krankmeldung) no longer builds against the reorganised WindowsControlLibrary. It still points at the old locations: the address class as WindowsControlLibrary.Anschrift, and the translation helper in the Fenvito.Globalization namespace. In the library, the address class now sits in an address sub-namespace, and Sprachtools and Benutzerverwaltung have moved under WindowsControlLibrary. The file needs to use the new locations so the module compiles again. Loading, error messages and the creation of new sick notes must behave exactly as before. This is part of moving every module onto the restructured library.

The sick-note class keeps a public field for the doctor's address, typed as WindowsControlLibrary.Anschrift. In the list-loading loop it builds that object from the AnschriftArztID column. In the constructor that takes an employee, it creates an empty one. Error paths call Fenvito.Globalization.Sprachtools.Translate for two messages: "Keine Datensätze gefunden!…" and "Fehler beim Laden der Krankmeldung aufgetreten.". The library has been restructured. Anschrift now lives in WindowsControlLibrary.AnschriftControls, and Sprachtools is under WindowsControlLibrary.Globalization. So these references no longer resolve.

I'll fully qualify the new locations in place instead of adding a using for WindowsControlLibrary.AnschriftControls. That keeps each edit local and clear. It also matches how this file already writes the full WindowsControlLibrary prefix. The Fehlzeitart and FiBu files are being converted the same way for Sprachtools. I'll also add a namespace alias, Benutzerverwaltung = WindowsControlLibrary.Benutzerverwaltung. Other files in PersonalModul get the same alias. It probably lets existing short references such as Benutzerverwaltung.User keep compiling without touching every use. I still need to check which references in this file depend on it.

Behaviour must not change. The catch block still swallows the "not found" exception thrown inside the try and replaces it with the generic loading message, as the comment says. I'm not touching that. The message text passed to Translate stays the same, so existing translation entries should still match. That holds only if the new Sprachtools reads the same resource keys, which I'd like to confirm. The AnschriftArzt field is public, so code elsewhere that reads or assigns it must also switch to the new type name. Also left alone: the counting-year logic that depends on Jahresabschluss.LetzterJahresabschluss(), and the ID batching loop.

This is mainly a compile fix, so the first check is that the solution builds. Beyond that, a test should load a sick note with a set AnschriftArztID and confirm the address is filled in. A lookup with no result should still raise "Fehler beim Laden der Krankmeldung aufgetreten." in translated form. A new Krankmeldung should start with an empty address object, not null.